When a manager approves or rejects an applied leave through ESS management, only the leave's status changes. The employee's leave-taken totals for that year are left stale, so balances drift from the actual approved leaves. After an approval or rejection, the employee's leave taken for the year should be recounted.

Today `UpdateEmployeeLeaves` runs a single UPDATE on `EmployeeLeaves`. It sets Status, ApprovedBy and ApprovedDate, but only while the row is still 'Applied'. It writes the outcome into `Result` and stops there. Whatever holds the employee's yearly leave-taken count never hears about the change. An approved leave is not counted, and a rejected one is not released. `EmployeeManagement` already has `RecalculateLeaves`, taking a year and an employee id. I would rather call it than adjust counters here by hand, so there is one place that knows how leave taken is summed.

The call needs the employee and year, and the update here only uses `Status`, `EmployeeName` and `EmployeeLeaveId` from `EssEmployee`. So I look up `EmployeeId` and `YEAR(FromDate)` by that id. A leave that spans two years is therefore recounted under its start year only. I gate the recount on `Result = 0`. What `Run` puts in `Result` on success still needs a look, to be sure this condition fires after a real status change. A test should approve an applied leave and check that the year's leave taken includes it. It should also reject one and check that it is excluded.